The start of ConvertDCXtoXMLDCX still clears the extraction state through ZenithDCXConverter. Elsewhere the project now resets ExtractionSource and ExtractionType on ZAXConverter. This method should clear the same state, so a conversion never starts with leftover extraction values from an earlier file.

ConvertDCXtoXMLDCX begins by checking ZenithDCXConverter.ExtractionSource and ExtractionType. If either is non-null and non-empty, it sets it to an empty string. The other converters' ConvertDCXtoXMLDCX now reset these values on ZAXConverter. So does the code that picks a converter by format, including the Renritia case, which now creates a ZAXConverter. Clearing a different class's static fields here would leave ZAXConverter's values stale. It would also diverge from every other path. I'll point both checks and both assignments at ZAXConverter and keep the null-and-length guards as they are. The rest of the method stays untouched.

ZenithDCXConverter references may remain elsewhere in the project, so they still need a look. Any that are left should probably be moved to ZAXConverter the same way. A test should set both ZAXConverter fields to non-empty values, call ConvertDCXtoXMLDCX, and confirm both are empty.